On page B1034, the computed value in attr[131] never notifies the attribute that depends on it, attr[606]. When the inputs to attr[131] change, attr[606] keeps a stale value. Changes to attr[131] need to propagate to attr[606] so the dependent figure stays current.

Right now attr[131] has an expression: attr[357] minus three sums over indexed references (26/355, 26/359, 26/129), with Decimals set to 0. Nothing registers a listener on it. Many neighbouring attributes in this setup block probably wire dependents with setObserver. attr[606] appears to rely on attr[131], so when the subtraction result changes, nothing triggers attr[606] to recompute. My fix is to register attr[606] as the observer of attr[131], cast to AttrRef as other calls probably do. I prefer that to putting a duplicate of the expression into attr[606], because the observer mechanism is how this page keeps dependencies consistent.

A test should change one of the summed inputs, or attr[357], and assert that attr[606] updates. I still need to check that attr[606] is not already observing through some other path, to avoid double notification, and that no cycle back to attr[131] exists.